The framework-installer editors in MakeUpdate do not agree on what the installer source type and UI mode values are called. This page checks for FullExecutable and Download, and another page for LocalPackage and DownloadPackage. Others use File/EmbeddedResource or ApplicationRelative/ApplicationRemote, and UI mode uses bare Full/Automatic/Integrated. The same stored action can therefore look different depending on which editor opens it, and the code drifts from the shared enum definitions. Every editor should read and write one agreed set of installer-source, UI-mode and runtime-mode values, so a choice made on one page shows the same on the others.

This page maps three radio buttons onto Builder.Action.InstallerSourceType and three onto Builder.Action.UIMode. It does this twice: once when it sets the initial checked state, and once in the change handlers that write the value back when it differs. It uses InstallerSourceType.FullExecutable and InstallerSourceType.Download for the first two source buttons. It uses FrameworkInstallerUIMode.Full, Automatic and Integrated for the UI modes. The sibling editors each picked their own source-type names for the same idea of "bundle the full installer" versus "download it". So the values only line up by accident, if they line up at all. The enums are being settled on FullInstaller and DownloadedInstaller for source type, FullUI, AutomaticUI and IntegratedUI for UI mode, and AspNetCore for the ASP.NET runtime mode. Each editor has to reference those names.

I am keeping the mapping logic as it is and only changing which members it names. Restructuring it, for example with a lookup table, would be a bigger change than the problem needs. The reading path and the writing path must both change together. If only one changes, a page would store one value and then fail to recognise it on reload, and it would fall through to the final radio. The fallbacks stay where they are: anything not recognised still lands on the last radio in each group. For UI mode, that last branch writes IntegratedUI. The checkbox pages map unchecked to DownloadedInstaller and checked to FullInstaller. That means WebInstaller is not reachable from those pages, which I should confirm is intended. Some comments elsewhere still mention the old names and probably need a look.

The renamed enum members may change how actions are serialised. Saved project files that hold the old names need checking. A test should round-trip each radio through the action and back on this page. It should also check that a value set here is shown the same way by the other framework editors.